Several UI tests load a window's ribbon the same long-winded way. Each one runs the host's ribbon load for a ribbon ID on the UI thread, then picks out the add-in ribbon by name. This appears in the read-mail and explorer checks, in the read-window helper, and in the compose-ribbon helper of another test class. The repetition makes the tests noisy and easy to get subtly wrong. I want a single shared way, in the test support helpers, to get "the add-in ribbon of this name as a window with this ribbon ID loads it". The tests should behave exactly as before.

Right now each call site writes out the same thing, up to the lambda's parameter name (r in the compose helper): Ui.Run(() => Ui.Host.LoadRibbons(id)).Single(ribbon => ribbon.Name == name). That happens for "Microsoft.Outlook.Mail.Read" with "AddSyncReadMail" in two places, for "Microsoft.Outlook.Explorer" with "AddSyncHome", and for "Microsoft.Outlook.Mail.Compose" with "UploadFile" in the other test class. The only parts that change, besides that parameter name, are the ribbon ID and the ribbon name. The UI-thread marshalling through Run and the Single lookup are the same every time, so they belong in the shared Ui support class.

The support class already has Ribbon(className), which returns a ribbon from Host.Ribbons, the explorer's already-loaded set, matched by type name. That does not fit here. These tests need a fresh load for a specific window type, because the explorer-setting test checks that a changed setting shows on the ribbons' next load. So I am adding a separate LoadRibbon(ribbonId, name) next to it, and it keeps matching on ribbon.Name rather than on type name. Keeping Single instead of FirstOrDefault keeps the current strictness: a missing or duplicated ribbon still fails loudly. Running the load through Run keeps it on the UI thread, as before.

The ReadWindow helper still sets CurrentInspector before it loads, so that ordering has to stay the same. No new test is needed. The existing tests, such as SetupsExplorerButtonChoiceShowsOnTheRibbonsNextLoad and the compose-ribbon tests, should pass unchanged, which shows that the helper behaves just like the inline code.